The maximum enchant level is hardcoded as 5 in several places: the story manager's transcendence eligibility check, the hero info popup, and the strengthen panel's max-enchant check. If the cap changes, these checks drift apart. All of them should read the cap from one shared definition on the hero model.

In StoryManager the transcendence eligibility check returns false when the hero's Class is below HeroInfo.Class_Max, when enchant_lv.Value is below the literal 5, or when Total_LvMax exceeds lv.Value. The same literal 5 appears in UIPanel_HeroInfo_Popup's equivalent check and in UIPanel_Strengthen.IsEnchantLvMax, which treats enchant_lv >= 5 as maxed. Class already has a named cap on HeroInfo, so the clean fix is to give the enchant cap the same treatment: a HeroInfo.Enchant_LvMax value next to Class_Max, used in all three places.

Keeping a local constant in each class would still leave three copies. The value should stay 5 so nothing changes for players today. The comparisons stay as they are: strict less-than for rejection and greater-or-equal for "max", so both read as exact complements around the cap. Other hardcoded 5s tied to enchanting probably exist elsewhere and still need a look. A test should check that a hero at exactly the cap passes the enchant condition and one below it fails.